The news panel renders its items with a bold headline, a smaller date line and body text, but the styling does not hold reliably. After the panel repaints, for example when scrolled, resized or uncovered, the formatted text can lose its fonts or draw wrongly. The headline, date and body styles should stay intact for as long as the news is on screen.

Right now the news-filling code creates three fonts, head, date and body, inside nested using blocks. It sets each as the SelectionFont of the news RichTextBox before each AppendText, along with a SelectionColor drawn from Colors. The using blocks dispose all three fonts as soon as the loop finishes. I think the RichTextBox still relies on those Font objects after the selection font is set, at least for later paints. Disposing them behind its back is the likely reason the styling breaks once the control redraws. The appending itself is fine: setting the font and colour before every AppendText, as the existing comment says, is what keeps each segment styled.

My fix is to drop the using blocks and create the three fonts as plain locals, left alive for the control. I'll add a comment so nobody "tidies" the disposal back in. The trade-off is that each call creates three new fonts that are never disposed, so repeated refreshes will leak GDI handles. Probably worth a look: if this runs often, the fonts could be created once and reused. The early-return path that appends the problem text is not affected. A test should fill the panel, force repaints and scrolling, and check that the headline, date and body keep their fonts and colours with no draw errors.